Saving the controller mode with the save option on fails with a null reference when no controlling function is selected. Saving should still write the controller configuration and skip the per-function range selection, so a save without a selected function no longer crashes.

When `bok` and `Save` are both true, the code saves the controller config and then calls `SaveRangeSlectionConfig` with `ServiceManager.Controller.SelectedControllingFuncItem.LogicalId`. The comment there admits this depends on a function being selected. When `SelectedControllingFuncItem` is null, dereferencing `LogicalId` throws after `SaveControllerConfig` has already run. The method never reaches `return bok`, so the caller gets an exception for a save that mostly worked.

The range selection is keyed by logical id, so without a selected function there is nothing meaningful to save it under. I'll wrap only that call in a null check and leave `SaveControllerConfig` unconditional. I'm not inventing a default id, and I'm not making the whole save fail. I'll also update the comment to describe the new behaviour.

A test should cover two cases. With no selection, saving returns `bok` and the controller config is persisted. With a selection, the range config is still saved under that item's `LogicalId`.